Painting with paint stored as counted units (not condition-tracked) does not use up paint properly. The leftover amount is written into a condition value those stacks do not use, so the paint never runs out. Separately, checking whether a recipe is craftable should look only at the main bag's counts.

In the paint-consuming branch, when the stack is not exhausted, the code sets stack.Condition to the leftover amount. That only makes sense for stacks whose TracksCondition is true. For stacks that are counted in units, writing Condition probably does nothing useful, and Count never drops, so the pot lasts forever. I will keep the Condition path for condition-tracked stacks. For counted stacks I will subtract ceil(d.Take − EmptyPot) from Count, and clear Main[d.Slot] once the stack is empty, in the same way other emptied slots are handled. Rounding up means a fractional take still costs a whole unit rather than nothing. bagTouched stays set in both paths. A test should check that a counted stack loses the expected count and that its slot becomes null when it empties.

In the crafting check, IsCraftable currently gets the inventory-wide CountOf. I will change it to Main.CountOf so the check looks only at the main bag's counts. It still needs a look whether crafting also consumes materials only from the main bag.